The extension methods that report a character's limit level and whether its limit can be broken take a bare `Character` inside the `Galvezo` namespace. That name now also resolves to the `Galvezo.Generic.Character` setting namespace, so the reference is ambiguous or wrong. Make these helpers clearly target the RPC character model again, so the code compiles and callers keep working.

`GetLimitLevel` and `IsLimitBreak` extend `Character` and read `LimitBreakingLevel`, passing it (or the value plus one) to `Singleton<Locator>.Instance.LimitLevel`. Elsewhere, the setting holder code in the `Galvezo` namespace now writes `Generic.Character.MasterSettingHolder` and similar instead of `Character.…`, and several UI and Icon files add a using alias mapping `Character` to `Galvezo.Network.Rpc.Character`. So a bare `Character` near the root namespace probably no longer binds to the RPC type it used to mean. The value these methods need, `LimitBreakingLevel`, is on the RPC character.

I could add the same alias at the top of this file. But these are only two signatures, so I will fully qualify them as `Network.Rpc.Character`. That is local and unambiguous. The method bodies and the `SkillCardClassification` overload stay as they are. Call sites that use these methods through other aliases still need a look to confirm they resolve to the same RPC type. A compile check is the main test here. A small unit test could confirm that `IsLimitBreak` still checks the next level.